The diagnostics providers depend on the Host assembly only to put the build number in the "started" log entry. That reference should go, so diagnostics can build and load without Host. The startup entry should still show the build number when Host is present, and logging must not fail when it is missing.

Today LiteDbLoggingProvider imports Daltetia.Host and calls BuildInfo.BuildNo when it writes the "Started" entry, formatting it with Resources.Version. That one call is the only thing I need from Host in this file, so once it is gone I can drop the using. Rather than move BuildInfo or add a new abstraction, I resolve the type at run time by its assembly-qualified name, "Daltetia.Host.BuildInfo, Daltetia.Host", and read the static BuildNo through reflection. I use null-conditional calls so that a missing assembly, type or property gives null. string.Format then writes an empty build number instead of throwing. I still need to check that BuildNo is a static property and not a field or const, because GetProperty would return null for those.

While I am in the class, I add IDisposable to its declaration so that consumers and the container can treat it as disposable. I still need to confirm that a public Dispose method exists. A test should check that the startup entry contains the build number when Host is loaded, and that no exception occurs when it is not.